The tree-node base type is still called `VQp`, and its label-run factory is called `ic4`. Neither name says what it is, so callers across the tree views are hard to read. The type should be called `ElementBase` and the factory `CreateLabel`. Behaviour should stay exactly as it is, so the code reads clearly without any functional risk.

This class derives from the tree-node base `VQp`. It overrides `DCPw` to return the parent, and that override just calls `base.DCPw()`. It also overrides `CCPX(VQp parent)` to reparent the node and drop the cached scope. Its label builder makes two styled runs through `VQp.ic4`, one Regular and one Action. Once the base type becomes `ElementBase` and `ic4` becomes `CreateLabel`, the signatures of both overrides have to name `ElementBase`, or they stop overriding anything. The label runs here also need to call `ElementBase.CreateLabel`.

This is a rename only, so nothing about behaviour should move. Elsewhere `DCPw` is apparently being exposed as `GetParent`, yet this override still calls `DCPw`. I need to check that the override target is still right. Every other subclass, the `jeL` alias and the generic calls also have to pick up the new name. The build succeeding is the real test, and a quick check that labels still render both runs would confirm it.